The screen dump printed by the simulator's show command only marks EyeUI controls as "lit" when the gaze highlights them. PointerUI controls that the pointer is over, and text labels whose colour changes on hover through TextColorTransition, show no sign that they are highlighted. This makes it impossible to check hover feedback for pointer-driven controls and labels from the text output. Every highlighted control and label should be reported as lit.

Right now Print builds a bracketed suffix for each selectable. For EyeUI objects it appends the gaze point, and in the same format call it appends ", lit" when targetGraphic.color equals colors.highlightedColor and that colour differs from normalColor. PointerUI selectables get no lit check at all, and labels carrying a TextColorTransition are never checked. So the highlight check exists in one place, and only for the gaze case. I'll pull the comparison into a small Lit(color, normal, highlighted) helper. It returns true only when the current colour is the highlighted one and the highlighted colour actually differs from normal, so a control whose two colours are the same never looks lit. I apply it to every selectable just before the closing bracket, and the gaze part keeps only the coordinates.

For labels I look up a TextColorTransition on the same GameObject and, if there is one, compare text.color against its normalColor and highlightedColor. When it matches I append " [lit]" outside the selectable bracket. This probably assumes `text` is non-null wherever a transition exists, which needs a check. The Show summary should say that lit controls and labels are now reported. Scene now also builds the SRanipal_EyeTrackingSettingSample, so Job14 can call Build(). Tests should pin down that a hovered PointerUI button and a hovered label print as lit, and that unhovered ones do not.